The accessibility layer no longer builds against the game's current types. Several enum members it refers to, such as the dungeon and world-map modes, the compass directions and the NPC category used to flag enemies, are spelled differently from what the game declares, so the build fails before anything can be tested. The goal is for the mod to compile again and keep its behaviour. Footsteps should play only while walking, the escort cue only in combat, bump probes should pan east and west correctly, and hostile NPCs should still be announced with the "Enemy" prefix.

Right now this file gates its audio cues on enum members that the game's types don't declare under those names. EscortTick returns unless the dungeon mode is DungeonModes.COMBAT. The dungeon step handler requires DungeonModes.WALK, and the world-map step handler requires WorldMapModes.WALK. The hotspot lookup skips entries whose directionRequired is neither Direction.NONE nor the facing direction. The bump probe builds its direction list from Direction.EAST, WEST, NORTH and SOUTH, and it marks an NPC as an enemy when its category is NpcCategory.Monster. None of this compiles against the game's enums as they stand. So the whole mod fails to build, not just this file.

The cause is purely a naming mismatch. The game uses Pascal-case members, Combat, Walk, None, East, West, North and South, and it calls the hostile NPC category Enemy rather than Monster. The same drift runs through sibling files. There, direction checks written as Up, Down, Left and Right need to become North, South, West and East. World-map Talk becomes TalkingToNpc. The dungeon mode None becomes Walk, and the combat-controller states Default and Starting both become None. Since every file has to build together, I'll update those alongside this one.

I'll reference the members the game actually declares and leave the surrounding logic alone. I could cast raw integers or parse enum names by string at runtime to insulate against future renames. But that would hide a real semantic change behind a silent wrong value. It would also lose the compiler's help in finding every site, and this code base compares enums directly everywhere. Straight renames keep each condition readable and keep its meaning exactly as before.

The mappings need care where meaning could shift. NpcCategory.Enemy is probably the same category Monster used to name, since the spoken prefix is already "Enemy ". It's still worth checking that no other hostile category exists that should also get the prefix. In the probe switch, the default branch still handles south, so only the explicit East, West and North cases change. The pan values of 0.6 and -0.6 stay tied to East and West. The world-map step check still compares against GameData.VehicleStates.DRIVING in its original casing. That member needs a look to confirm it still exists under that name, because if the game renamed it too, the build will stop there next. In the sibling files, mapping the old "no mode" state to Walk and "Starting" to None is a judgment about what those states now mean, and I'll keep that reasoning consistent with the comments around them.

The world-map Prefix still records wPreC and wPreR only when moveTimer is zero or less and the mode is Walk. The Postfix still translates facing plus stick sign into a one-tile offset, with South adding one to the row and North subtracting one. Only the names change. The timing guard of 0.085 seconds, the jump threshold of more than 6 units and the Manhattan-distance check all stay as they are.

To test this, the first check is that the project compiles. After that, I'd confirm a few things in the game. Dungeon footsteps should play in walk mode and stay quiet during combat and fades. The escort cue should play only in combat. Pushing east into a wall should pan right and pushing west should pan left. Bumping a hostile NPC should say "Enemy" followed by its name, while friendly NPCs are named plainly. Hotspots that require a facing should be found only when the player faces that way.